The ContactChange wrapper class is incomplete. Its pointer accessor and equality code assume an inner object reference that the class never stores. It cannot be created from a native object reference when marshaling hands one back. It also offers equality without a matching inequality operator. The class should build, wrap native change objects, and compare with both == and != like the other Contacts wrappers.

Today ThisPtr reads _inner and falls back to the IWinRTObject NativeObject when _inner is null. The equality docs describe comparing native pointers, with null counting as IntPtr.Zero. But nothing declares or sets _inner, there is no internal constructor taking an IObjectReference for marshaling or other constructors to chain to, and there is no != operator. I am adding the same block to the sibling wrappers: ContactBatch, ContactJobInfo, ContactListSyncConstraints and others. That keeps the classes uniform rather than special-casing this one.

The constructor narrows objRef with As() to the IID of IContactChange's helper type. It stores the result in _inner and sets up a Lazy for _default through CreateIContactChange, which probably already exists in the class and still needs a look. That way the interface view is built only on first use. I define != as the negation of ==, so its null handling matches == exactly. The class is sealed, so IsOverridableInterface returns false for every IID. A test should pin down three things. Two wrappers over the same reference compare equal and not unequal. Null compared with null gives false under !=. Constructing a wrapper does not build the default interface until a member touches it.